In the INI-style reader, the variable holding the parsed key in a "key=value" line is called `name1`. That name is unclear and doesn't match the surrounding comments, which talk about keys. I'd like it renamed to something descriptive so the parsing code reads clearly. Behaviour should not change.

When a line contains '=', the reader splits it at the first '=' using IndexOf. It trims the left part into a local called `name1` and throws "Invalid name on line: {0}" if that part is empty. Otherwise it adds the pair to the current section through GetSection(section).Add. The comments already call this part the key: "gives key "a"", "has no key", "repeated key". The variable name is the odd one out, and the trailing digit suggests an alternative that doesn't exist. Renaming it to `key` makes the local match the comments and pair naturally with `value`.

This is purely a local rename, so nothing outside the method needs to change. I'm leaving the exception message wording alone, because something may rely on that exact text. The split-on-first-'=' rule, the empty-key rejection and the duplicate-key behaviour of Dictionary.Add all stay the same. Existing tests for those cases should pass untouched. No new test is needed beyond confirming that the build and the current parsing tests still succeed.